When a Zigbee result type is built, and its measurement bitmap is shared by a Bluetooth result type and a modulation accuracy type, the entry kept depends on which type is met first. Zigbee should resolve this the same predictable way that Wlan already does. Zigbee reads neither result structure, so the outcome should not turn on load order.

When a type's bitmap is already in resultTypes, the code handles the collision per technology. Only the Wlan branch has a fixed rule. It keeps the modulation accuracy type: a Bluetooth type met second, Platform.Ext.ResultBtTransmitAnalysis, is skipped, and a modulation accuracy type met second replaces the first entry. Zigbee does not take that branch, so it falls through to whatever handling applies to the other technologies, and that depends on the order the types are met. Zigbee reads neither of the two colliding result structures. The simplest way to get a stable result is to let Zigbee share the Wlan rule, not write a separate Zigbee branch that would end up the same. I am only widening the condition and updating the comment to say why Zigbee is included.

The Bluetooth path stays as it is. The 117 and 011 modes need their distinct structures there, and I must not change that. The new Zigbee and Bluetooth job tests should show that a Zigbee setup on a shared measurement map behaves the same whatever the load order. They should also show that Bluetooth results still come back in their own structure.